When I remove a worksheet whose tab title ends in "*" because it has unsaved changes, its section stays behind in config.ini. Removing a sheet should drop its saved layout section whether or not the sheet has unsaved edits. Otherwise stale entries pile up and can come back later.

The lookup loads the ini and walks every section whose name contains "tabPage" and not "SetupNS". It compares each "Name" key against tabControl1.SelectedTab.Text and, on a match, records that section in nameSection. The visible title gets a trailing "*" when the sheet is dirty, but the stored Name never holds that marker. So a dirty sheet never matches, nameSection stays unset, and the section is probably never removed.

The smallest fix is to compare against the title with trailing asterisks trimmed, using TrimEnd('*'). That is safer than renaming the tab before saving. It also keeps the title's stored form unchanged. One edge case: TrimEnd removes every trailing "*", so a title genuinely ending in "*" would be normalised too. That is probably acceptable. I'll update the comment to explain the trim. A test should drag-reorder pages, save all, then mark the first page dirty and remove it. It should assert that only [tabPage4] and [tabPage1] remain.